The PvP league reward code no longer builds against the current dialog and player APIs. The ListDialog init parameters now use different names. Building a Player from a reward entry is no longer a PlayerProxy instance method; it is a static helper. The reward dialog, with its single OK button, its close behaviour, its list setup, and the reward player icons, should keep working exactly as before under the new APIs.

Right now the reward dialog builds its ListDialog.InitParam with named arguments: titleLabelContent, negativeLabelText, positiveLabelText, negativeCallback and initListCallback. The reward list code gets its Player from SingletonMono<PlayerProxy>.instance.ConvertPlayerRewardToPlayer. The dialog parameters have been renamed to match the naming InfoWebViewDialog now uses (buttonCenter, callback, and the underscore-prefixed init argument). Conversion of API player data now lives in the static PlayerAPIUtility, so these call sites must follow. I'm keeping named arguments rather than switching to positional ones, so a future reorder can't silently swap the left, center and right labels.

The mapping is one to one. titleLabelContent becomes buttonLeft, and stays null. negativeLabelText becomes buttonCenter and keeps "Common.Ok". positiveLabelText becomes buttonRight, still null. negativeCallback becomes callback. initListCallback becomes _callbackInit. The callback body doesn't change: it still closes through DialogBase.CurrentClose and then calls onCloseCallback if one was given. The init lambda still casts its parameter to GameObject and passes it to OnRewardDialogListInit along with the reward. I should check that the old titleLabelContent slot really corresponds to buttonLeft in the new signature. If I get that wrong, a stray label could appear on the dialog.

For the player icon, the call changes to PlayerAPIUtility.ConvertPlayerRewardToPlayer(playerReturnType.player). The tap mode stays NONE, because the converted player differs from the one actually given out. A manual check should confirm that the dialog shows one centered OK button, that closing it fires onCloseCallback, and that the reward icons render.